Firmware upgrade progress polling breaks partway through an upgrade. If the device's token is renewed after the upgrade starts, progress checks keep using the old token and fail. A progress status without a '%' sign also makes the progress callback throw. The missing-token check also looks at the wrong token. Progress polling should always use the active server's current token. It should treat a missing token correctly and accept any status text without failing, so upgrades can finish and report completion.

Right now, when the upgrade request returns rtn 0 and "ok", the code stores a copy of the active server in upFWInfo. Every later fwProgress call reuses that copy. The polling method already makes a fresh shallowCopy of ActiveServer into _info on each tick, but it only uses it for the token check and then sends upFWInfo anyway. So if the zendafen token is renewed during the upgrade, probably through refresh_p2p_conn, the polls still carry the stale token. The token check is also wrong. It tests _info.authToken for null and only tests zendafenToken for "", so a null zendafenToken gets past the guard.

I will pass _info to fwProgress and make the guard test zendafenToken for both null and empty. A null token then goes to the existing timeout path with timeoutCount++. I will keep assigning upFWInfo at acceptance but drop the comment that calls it the polling source. Any other readers of upFWInfo still need a check.

In the callback, status.Remove(status.IndexOf("%")) throws when the status has no '%', because IndexOf returns -1. I will take the part before the '%' only when one exists and otherwise keep the whole status. The local is only compared with "100", so a bare "100" now counts as finished. An empty or text-only status counts as not finished and resets finishedCount.

Tests should cover three things. Polling must use the token current at poll time. A null zendafenToken must go through the timeout branch. Statuses like "45%", "100%", "100" and "" must be handled without an exception.